The helper in DeepRepairExecutionGate that compares two operation-ID sets uses throwaway names `x` and `y` crammed onto one line. That makes the duplicate check and the ordered comparison hard to read and review. Related helpers elsewhere have the same problem. The behaviour must stay exactly the same.

Today SameOperations turns both sequences into arrays named `x` and `y`, both declared on a single line. It then returns true only when each array has no duplicates under ordinal comparison and their ordinally sorted contents match element for element. The logic is fine. The problem is that `x` and `y` say nothing about which side is which, so a reader has to trace every use to check the two duplicate guards. I am renaming them to `leftIds` and `rightIds`, matching the `left`/`right` parameters, and putting each declaration on its own line. I am leaving the expression's structure alone.

This is a readability pass only. Every StringComparer.Ordinal use, the Distinct counts and the OrderBy/SequenceEqual chain stay the same, so the edge cases keep today's behaviour. Two empty sets count as equal. A duplicate on either side makes the result false. Casing differences make the sets unequal. FixedEquals in LockedFileContinuationStateMachine gets the same renaming, to `leftBytes` and `rightBytes`. Existing tests should pin down equal sets in a different order, duplicates, and case sensitivity, and none of those results should change.